When the tournament time manager is disabled, its online-time fetch and countdown coroutines keep running, because the current stop calls do not actually halt them. Disabling the component should really stop both, so that re-enabling does not leave duplicate countdowns or stale time updates.

OnDisable sets cdActive to false and calls StopCoroutine(_GetTimeOnline()) and StopCoroutine(_TimeLeftActions()). Each of those calls creates a fresh enumerator that Unity has never run, so nothing is stopped. The coroutines started in Init keep going. Because cdActive is now false, the next Init probably starts a second _TimeLeftActions alongside the old one.

I'll keep the IEnumerator instances that Init passes to StartCoroutine in two fields, timeOnline and timeLeftActions, and stop those same instances in OnDisable. Keeping the Coroutine handle that StartCoroutine returns would also work. StopAllCoroutines is blunter and could kill unrelated coroutines on this object, so I won't use it. One edge case needs a look: if OnDisable runs before Init, or before the countdown has started, the fields are null, and I need to check how StopCoroutine behaves with null. A test should disable the object, confirm that neither routine advances any more, then re-enable it and check that exactly one countdown runs.